The skills test walks through unlocking and upgrading a skill, but it never checks that unlocking a skill also counts toward the "Unlock N skills" achievement. The achievement has moved into the achievement panel of the quest popup, and nothing guards that its progress updates. After the first unlock, the test should confirm that the achievement shows 1/1 progress.

Right now the scripted command sequence in SkillsTests unlocks a skill with gold and dismisses the unlock popup. It then hits a message popup, tries the gem path and backs out of PopupUpgradeSkill. After that it goes straight to the card screen. The assertions cover the gold consumption, the "You need 6 stars" message and the UpgradeSkill event, but nothing about achievements. Since the unlocked-skill achievement now sits under PopupQuest's m_PanelAchievement, a regression in how skill unlocks feed that counter would go unnoticed.

I'll add a detour to the existing script rather than a separate test, because the state I need, one skill unlocked, already exists at that point. Right after backing out of the upgrade popup, I open the daily quest popup through UIMainControlButton.OnSelectDailyQuest and switch to achievements with PopupQuest.OnOpenAchievement. I wait a second after each step so the UI settles, then dump texts. The new assertion matches the title "Unlock 1 skills" together with the next line, the m_LabelProgress path under _AchievementGroup, reading "1/1". That ties the progress to the right achievement entry, not just any 1/1. I'll probably need to confirm that the card flow afterwards still opens cleanly with the quest popup possibly still up.